The DAQ_ReadADCEx P/Invoke declaration has misleading parameter names. The third and fourth arguments are labelled as channel on/off and channel range. In practice they are a trigger flag and the sample count. The output buffer is also spelled "pdVlots". Anyone calling the block read from C# gets the wrong idea of what to pass. The declaration and its docs should describe the real meaning of each argument.

Right now DAQ_ReadADCEx takes chnno, chnonoff, chnnorang, smpinterval, ref pLen and pdVlots. The doc comment repeats the "pdVlots" typo. The demo calls it as DAQ_ReadADCEx(DAQ_Handle, chnNo, 0, 1000, rate, ref pLen, pdBlockVolts). Going by the names, that 1000 would be a channel range, but the call actually uses it as the number of samples to read, so the names are probably wrong. I'll rename the third parameter to bTrigger, the fourth to inCnt, and the buffer to pdVolts, and fix the summary text to match. I'm keeping the uint types, the argument order and the EntryPoint unchanged. P/Invoke marshals by position, so renaming is purely for readability and doesn't change the binary interface. It's also why I shouldn't reorder or retype anything without checking the DLL's header.

While I'm here I'll shorten DAQ_Open's ref System.IntPtr to IntPtr, since the file already uses IntPtr unqualified elsewhere. The demo's comment at the call site still says the fourth argument goes into chnnorang, so it needs to say it's the sample count, inCnt. Any callers using named arguments would break, so I should search the solution for chnonoff and chnnorang. There isn't much to test beyond building. A hardware run should confirm that pLen comes back no larger than the count requested and that the buffer is sized for it.